CombinationOperator defines extra names (AND, OR, None, OrWith, AndAlso) that share values with And and Or, and some of them mislead: AndAlso actually means Or. Only And and Or should exist, so code and displayed or localized text stay unambiguous.

In this control, the DecisionTypeLookup column builds an EnumDropDownCellModel. Its choices are CombinationOperator.AND and OR, and its default text comes from ResourceEnumConverter.ConvertToString(CombinationOperator.AND). Because AND, None and And all share one value, which name .NET returns for that value is not something I can rely on. The dropdown text and the resource lookup through LocalizableEnumConverter probably depend on that name. AndAlso mapping to Or, and None meaning a plain And, are traps for readers. Marking the aliases Obsolete would keep the duplicate values in place, so the string ambiguity would remain. I am removing them outright.

The numeric values stay as they are (And = 0, Or = 1), so persisted data is unaffected. Every caller needs to move to the canonical names: AND and None become And, and OR, OrWith and AndAlso become Or. The duplicate eQueueStatType names go for the same reason. I still need to check that the resource file has entries keyed And and Or. A test should confirm that the column offers exactly two localized choices and defaults to the And text.